Every refresh of the audio device list leaks native audio objects. Each scan creates a device enumerator and a wrapper for every active endpoint, and never releases most of them. Repeated refreshes, for example on device change notifications, pile these up. The list should behave the same, with nothing leaking per refresh.

Right now RefreshAudioDevices builds a throwaway MMDeviceEnumerator inline and materializes every active endpoint (DataFlow.All, DeviceState.Active) into a list of MMDevice objects. Only the ones whose IDs aren't in knownIds go into toAdd and get wrapped in new models. The rest are wrappers for devices already listed, and they are dropped without Dispose. The enumerator is never disposed either. Both hold COM references, so every refresh leaks.

I'll scope the enumerator with a using declaration. After computing toAdd, I'll dispose every scanned device that isn't in it. The existing AudioDeviceModel keeps its earlier MMDevice, so the new duplicate is useless. Except on the same instances works here by reference.

I'm choosing not to swap the old wrappers for the fresh ones, because that would churn the models and bindings. The toAdd devices must stay undisposed because the models own them. Whether removed models dispose their devices still needs a look. The default-endpoint lookup elsewhere gets the same using treatment.

A test should check that refreshing twice with an unchanged set keeps the existing models working.